The desktop smoke test and the crash reporter each decide for themselves where diagnostic files go: PELNOREN_SMOKE_OUTPUT if it is set, otherwise a Diagnostics folder under the data directory. The two copies can drift apart, and then the logs end up in different places. Both should always write to the same folder.

Right now WindowsSmoke works out its output folder inline. It reads PELNOREN_SMOKE_OUTPUT, falls back to Path.Combine(App.DataDirectory, "Diagnostics"), creates that folder and appends to desktop-smoke.log. Diagnostics.Report repeats the same expression word for word to find where desktop-error.log goes. Nothing ties the two together, so changing the variable name or the fallback in one place would quietly split the smoke log from the error log.

I'll put the rule in one place, a Folder property on Diagnostics, and have both callers read it. I'm making it a computed property rather than a cached field, so the environment variable is read at the moment of use, just as both inline versions do now. The smoke test keeps its own Directory.CreateDirectory call before appending, and Report keeps its try/catch around creating the folder and writing. A test should check two things: with PELNOREN_SMOKE_OUTPUT set, both logs land in that folder, and with it unset, both land under the data directory's Diagnostics folder.